On Linux under Mono, the "Check for updates" menu item in the configuration tool does nothing. The vendor's page never opens, so users there have no way to reach updates from the program. Also, closing the program can leave the device connected, or connect it again, while shutdown is still under way. The menu item should open the vendor's page on every platform, and shutdown should leave the device disconnected.

CheckForUpdatesToolStripMenuItem_Click calls Process.Start with the bare URL and relies on shell execute. On Windows that works. Mono's shell execute opens no URL, so away from Windows the click goes nowhere. I'll keep the existing call when Environment.OSVersion.Platform is Win32NT. Otherwise I'll start xdg-open with the URL as its argument and let the desktop's opener pick the browser. I won't try to detect a particular browser myself. xdg-open honours $BROWSER, which also gives a test a hook: the test can point BROWSER at a small script that writes its first argument to a temp file, then wait until that file holds the vendor URL. That pins down that the exact URL is handed over on the non-Windows path.

PiShutdownAll currently disconnects ActiveDevice first and only then cancels the comms worker. It sleeps 150 ms and disposes the worker. The worker loop uses m_CommsManager on every pass, and probably checks for and connects devices. It can therefore reconnect the device during that 150 ms window, before it sees CancellationPending. The fix is to cancel first, sleep, dispose the worker and set it to Nothing, and disconnect only after that. Then no loop pass can follow the disconnect. The summary comment describes the order, so it needs updating to match. The faceplate and form disposal stay after all of this, as before.